The backup-loading dialog uses placeholder names throughout: `aa`, `aaaa`, `tj`, `yup`, `kk`, `okok`, `weekread`, `p_`, `llll`. They say nothing about what they hold. A `db_out_in.Form1` instance is called `weekread` even where it restores or uploads a cloud backup. The composed thread message is called `aaaa`. This makes the file hard to read and review, especially the thread-message handling and the cloud load/backup paths. I want every such local and parameter to have a name that describes its role. Behaviour must stay exactly the same. The matching popup helper in the `db_out_in` form should use the same parameter name.

The code works, but its local names are noise. `two_out` takes an `int aa` and pads it to two digits. `show_popup_message` takes the message text as `aa`. The worker builds a list of matching backup names into `yup` while iterating `kk`. It then hands `do_working_threadwork` a single string called `aaaa`, which that method splits on 'レ' and tests for 'ロ'. Every confirmation dialog builds its question into `tj`. The `pop_selectdb` popup lives in `p_`. The hover handlers cast the sender into `llll`. Worst is `weekread`. It names the `db_out_in.Form1` instance that restores a cloud backup, auto-loads one, loads a labelled one, or uploads one. None of that is about reading a week.

I'm doing a pure rename and nothing more. A cleanup like this is only easy to review if behaviour stays provably identical. Mixing in logic changes would make that harder. The names follow what each value is. `num` is the number being padded. `message` is the popup text. `question` is the text of every yes/no prompt. `selectdb` is the selection popup. `link` is the hovered LinkLabel. `msg` is the delimited thread message. `backupfiles` is the collected list, and `afile` is each entry. For every `db_out_in.Form1` local I use `dbinout`, including the `okok` one in the closing handler. Using one name across all methods makes it obvious they are the same kind of object doing different jobs. A name per operation, like one for restore and another for upload, would fit the method names but add nothing the method call doesn't already say.

There is a matching `show_popup_message` in the `db_out_in` form with the same `aa` parameter. I rename it to `message` too, so the two helpers read the same. Both are private, so no caller passes the argument by name and no call site needs touching. The Korean comments and all string literals stay as they are, including the 'コ', 'レ' and 'ロ' delimiters and the dialog button texts.

The real risk in a rename is a clash. Each `dbinout`, `question`, `msg` and `link` is declared in its own method or in the `if (copy_to_workingdir)` block. Still, I need to check the whole class for a field or other member with any of these names. A local with the same name would silently shadow it inside that method, and an unqualified reference meant for the field would then bind to the local. `link` next to the `LinkLabel` type is fine. I also need to catch every use of each old name. Missing one in a long method like `do_working_threadwork`, where `aaaa` is both split and searched, would break the build or, worse, bind to something else. So I rename by symbol, not by text search.

While renaming I noticed `backupfiles.TrimEnd('コ')` discards its result, so the trailing delimiter is never removed. The rename leaves that line's effect as it was. It deserves its own separate look, not a quiet fix folded into this change.

For testing, the build has to succeed with no new warnings about shadowing or unused variables. Then a manual pass should run each path. That means opening the dialog and letting the background label refresh finish, then confirming each of the four load prompts shows the same question text. It also means restoring and uploading a cloud backup, opening the admin selection popup, and checking that the hover colours still switch between Gold and Lavender. Each result should match what happens today.